The family-download wrapper and the family creation classes that call it use unreadable names for their namespace and for the three download methods. That makes the code hard to follow and maintain. Give them clear, descriptive names and keep behaviour exactly as it is.

Today the static DownloadManager class lives in a namespace with an unreadable name. It exposes three methods with equally unreadable names. One takes only a family name, one takes a hosted flag and a family name, and one takes a cover class and a family name. Each one forwards to FamilyLoading.DownloadManager.Download, the two-argument ones with the arguments reordered. Callers such as InsertFamilyCreation, FloorProbeFamilyCreation and the cover creation class have to use these names, so nobody can tell from the call site what is going on.

I'll rename the namespace to FamilyCreation. Because the three signatures already differ in parameter types (none, bool, or int ahead of the string), I can make them all overloads of one method, Download, which mirrors the target API. I won't invent three separate descriptive names. The one pitfall is that a plain int or bool argument now picks an overload, so I need to check that the cover code still casts CoverClass to int. Every caller must switch to the new namespace and method names, along with the base class and the override it calls. Other uses of these names across the project still need a look. Tests should pin down that each overload passes the right hosted or coverClass value through in the right position.